The partial class DatasetParameterContainer for the FMR5x device model does not compile: several partial files each declare the same fields, such as STD_LockingState_1 and some target-mode fields. Each field should exist exactly once so the class builds and the dependencies that name these fields still resolve.

In this partial file, DatasetParameterContainer declares STD_LockingState_1 as an EDDBitEnumerated16DataObject. Its comment says the DependencyAttribute entries of most parameters here name that field by string. Other partial files of the same class declare the same field again, and some also repeat target-mode fields such as DIPA_TargetMode_4 and AIPA_TargetMode_4. C# does not allow the same member to be declared twice across parts of a partial class, so the build fails. Renaming the copies would be wrong. The dependency strings match by exact field name and the compiler does not check them, so the field has to keep its name and simply be declared once. I am dropping the copy in this file.

The same clean-up is needed in the other partial files. Afterwards I still need to confirm that exactly one declaration of STD_LockingState_1 and of each target-mode field remains somewhere, since the strings depend on those names. One partial spells CoDIA without global::. Inside the ZenbeFen.Components.CoDIA namespace, that name probably resolves to the wrong namespace, so it needs the global:: qualifier. A test should check two things: the class compiles, and reflection finds exactly one field for every name that a DependencyAttribute refers to.